Several P/Invoke declarations for uidao.dll have parameter names that do not match their meaning. Some are typos ("vale"). Some are copied from a neighbouring function: setting and internal item setters, schedule load and save, job and log destruction, VM updates, appliance deletion, and ABD network and image saves and deletes. When a caller passes named arguments or reads IntelliSense, the wrong name suggests the wrong kind of ID or field. The result is confusion and possibly wrong values. Each parameter should be named for what the native function actually receives, with no change to signatures, types or behaviour.

The declarations map exports from uidao.dll. Interop binds by entry point and by parameter position and type, so the names mean nothing to the marshaller. They only matter to C# callers and to anyone reading the code. Several of them are wrong. setSettingItem and setInternalItem take "vale" where "value" is meant. destroySchedule, destroyJobEntry and destroyJobLogEntry all take a parameter called outId, which is a leftover from getSchedule's out parameter. saveJob calls its ref Int64 schedId, but it saves a job.

The VM functions updateVmAccessIP, updateVmAuthProfile and updateVmVersionAction take hostID. Yet updateVmRetention, right next to them, already uses vmId. The ABD functions follow the same copy-paste pattern. delAppliance takes hostID. saveAbdNet and saveAbdImage take appID. delAbdImage takes abdnetID.

In the schedule load signature, the StringBuilder buffers are named username and password. In saveSchedule, the string next to options is called passwd. I read these slots as job options and restore options. They sit between the scalar schedule fields and targetPath. The save side already has an "options" parameter just before it, so options followed by restoreOptions is the naming that fits. I should confirm this against the native header before committing to it, because the rename changes what a reader thinks those buffers hold.

I am renaming in place only. I could add wrapper methods with better names, or document the odd names with XML comments. Both leave the misleading names visible to anyone calling the externs directly. Renaming costs nothing at the ABI level, because order, types, ref modifiers, MarshalAs attributes and entry points all stay exactly as they are.

The one real hazard is C# named arguments. A caller who wrote destroySchedule(outId: x) or setSettingItem(vale: s) will stop compiling. I need to search the solution for named-argument uses of every renamed parameter: vale, outId, schedId in saveJob, hostID, appID, abdnetID, username, password and passwd. Positional callers need no change. A compile error is also the safe outcome here, since it surfaces the caller instead of silently changing behaviour. I also want to check that the new names don't clash with anything. Each parameter list is independent, so imageID can appear in both saveAbdImage and delAbdImage without any conflict.

Nothing changes at runtime, so a behavioural test adds little. The useful checks are that the solution builds cleanly and that existing interop tests still pass. The tests for schedule round-tripping through the load and save functions matter most, since that is where a misunderstanding about the option buffers would show up. If reflection-based signature tests exist, they should pin the parameter types and order. They should not pin the names, so that future documentation-only renames stay cheap.